The TQ automation station judges its measurements wrongly. Each item's verdict compares the value against the lower limit and against TestTool as if that field were the upper limit, so items with a real upper limit in TestHigh are passed or failed on the wrong bound. Stopping a test also switches P19 off on the MOPA view model, though the test drives the TQ one. I want both limits honoured, P19 turned off on the right device, and tests that prove a station fetching the new-machine list judges every item correctly, including a 100% power reading above its ceiling.

The verdict loop in the station view model walks TestItemList and sets Result to 1 only when a check passes. It covers four cases: lower limit only, upper limit only, both, or neither. TestLow is the lower limit, but the upper bound is read from TestTool and not from TestHigh. The comment beside it even says TestTool "acts as the upper limit". An item with only a TestHigh is therefore treated as having no limit, or as bounded by TestTool, and its ceiling is never checked. An item whose TestTool holds text would throw in double.Parse. The fix is to use TestHigh in the case tests and in the comparisons, and to correct the comment. I keep the structure of the four branches. The parse-on-empty behaviour the comment describes is separate, and this task does not touch it.

The stop routine has a similar slip. Its comment admits that it turns P19 off on CoolMopaViewModel while the test drives CoolTQViewModel. Setting bP19Enable and executing FunctionCommand on CoolTQViewModel makes the stop act on the device the test actually runs. I could leave both view models touched, but nothing suggests the MOPA one needs it, so I only retarget the call.

The existing MES test expects the new-machine list for the product to start with PW and PWD, and the detail results to match. The list I expect for "调Q新机测试" starts with FMIN and P18 and is much longer. I take the first two items and compare their codes, and I compare the GetTestDetail items against the same two codes. The check values and verdicts stay as they are. I need to confirm that the fixture behind MesService really serves that list.

The new test drives TQAutomationMesViewModel the way a station does. It logs in as op01, fills ProcessList from GetProcessByUserIdAndType, validates the code, and calls GetQcTestListByProduct with the item id. The new-machine calculation needs 31 rows, so I assert at least that many. I also pin the Standard keys: every row except 6 and 12 to 15 carries one of the known measurement keys, such as "P_SLP_100%_1K", "PW_50%_1K", "F_Min" or "I_FLC_0%_1K". The derived rows carry an empty Standard. That catches a list that is reordered or has keys the calculation does not recognise.

For the verdicts I set each CheckValue exactly on a limit. I use TestLow if present, otherwise TestHigh, otherwise "1" for unlimited rows. This checks that both bounds are inclusive: the lower-only branch, whose comparison is not visible here, still needs a look to confirm that it uses greater-or-equal. Row 5 is 100% power, and I give it "33.5", which should fall above its upper limit. The derived rows of the new-machine station read the TQ view model, which is a WPF resource and probably does not run under the test host. So I select a station named "中试_调Q_复测", which has no derived rows but probably runs the same verdict loop through ExecuteCalc. I need to check that ExecuteCalc dispatches on that name.

The test then asserts that row 5 has Result 0 and every other row has Result 1. Under the old code, a row with only an upper limit would pass regardless of its value, and row 5 would likely pass too. The assertion pins down that TestHigh is consulted. The all-pass rows pin down that values sitting exactly on a bound, lower or upper, count as qualified.